Installations that carry an Error are currently treated as unusable when a project file is opened or when usable installations are listed, even though they are compatible. Such installations should still be offered and started, so that an error flag alone does not hide a working installation from the user.

Right now CheckForProjectIntegrityAsync returns false when the selected Installation has a non-null Error, is not IsCompatible, or the project file is missing. ListUsableInstallationsAsync filters on Error being null and IsCompatible. So an installation that is compatible but has a recorded Error never appears in the selection and cannot be started with a project. That check is probably stricter than intended: IsCompatible should decide usability, and the Error property should not take part in it.

I'm dropping the Error check in both places and keeping IsCompatible and File.Exists. If an error should still block an installation, IsCompatible would need to reflect it. Whether it does still needs a look. The "No usable installation was found." message stays as it is and still appears when the compatible list is empty. A test should check that a compatible installation with a non-null Error is listed and can be started. It should also check that an incompatible one, or a missing project file, still gives false.